The RTSingleCharge reward code is hard to read. Its local names say nothing about what they hold. The three reward popup strings are called str1, str2 and str3. The value that getEquipType returns is held in a variable named index, although it is an equipment type and not a position. getRandomRareKnight also carries locals that are computed or built and then never used. I want this tidied so each name says what it holds and the dead locals are gone. Behaviour must stay exactly the same, including which popups appear, in what order, and which values are returned.

At present the reward method grants a handheld, an armor and a stone through SDDataManager.Instance.addHandheld, addArmor and addStone. It then builds three messages from SDGameManager.T("YouGetRewards") and the equipment name, and shows each with SLPopoutController.CreatePopoutMessage using 901 and null. The names str1, str2 and str3 force a reader to check which getEquipNameById call feeds which popup. I will rename them handheldMsg, armorMsg and stoneMsg. The values and the call order stay the same, so the popups still appear handheld first, then armor, then stone.

getEquipType reads the CSV for fileName and loops over every row. When a row's "id" matches, it casts the result of the type lookup for that file kind into index. It returns 0 if nothing matches or if fileName is not "armor", "handheld" or "stone". The name index is misleading because the value is an equipment type enum cast to int, not a list position. I will rename it equipType. I will keep the loop as it is, with no early exit, because if more than one row matched, the last match wins today, and a break would change that. The same helper exists in RTSingleConsumeGem and gets the same rename, which keeps the two copies reading alike. I will not merge them into a shared helper here, since that would change more than names.

In getRandomRareKnight, seed is computed from getMyCurrTime formatted as "MMddHHmmss" through getInteger, but it is probably never read, because the career and hero picks use UnityEngine.Random.Range. oneStarList is created and never filled or used. Before deleting them I need to confirm that nothing further down the method refers to either name. The compiler will catch that anyway. Removing seed also drops one getMyCurrTime call and one getInteger call. That only matters if those calls have side effects, which I should check, though they look like plain getters. The debug branch that swaps in careers 0 to 8 and the rarity-band id logic stay untouched.

The same kind of renaming is happening elsewhere: enumerator2 becomes enumerator and text becomes today in RTSaveManager, and the numbered stone terms get descriptive names in RTRelicSelect. So this file should follow the same pattern and not invent a different style. I will not touch other oddities in this file, such as the missing space in the handheld message assignment, beyond the rename itself.

Since the goal is no change in behaviour, a test should pin down these points. The three popups fire in order with unchanged text. getEquipType returns the same value for matching ids in each file kind, including the last-match-wins case. It returns 0 for unknown ids and for unknown file names. getRandomRareKnight still produces heroes from the same career and rarity rules. A clean compile is the main guard against a missed reference to a renamed or deleted local.